The mapping attributes across our data classes describe the same few behaviours under many different names. A primary key is written as IdType.AutoIncrementInteger, Field.PrimaryKeyAutoIncrement, Field.Key or Field.PrimaryKeyAndForeignKey. A column filled on read from an SQL subquery appears as FixedPropertyTypes.RelatedPropertyFetchStrategy, Field.ReadOnly, Field.ReadonlyField, Field.JoinedField, Field.LoadFromPrivaViaDatabase or Field.IgnoreInInsert. This makes the classes hard to read and easy to get wrong. The time-registration query item should use the same small, consistent vocabulary as the other classes, with no change in how anything is loaded or saved.

TimeRegistrationQueryItem marks its Id with IdType.AutoIncrementInteger together with PrimaryKeyAutoIncrement = true. WorkerName, CaseNumber, CaseTitle and the ArchiveLog history flag are marked with FixedPropertyTypes.RelatedPropertyFetchStrategy, and each carries a Sql subquery that correlates on TimeRegistration columns. These names exist only here. The same ideas are spelled differently elsewhere: the meeting class uses LoadFromPrivaViaDatabase, the F2Manager class uses JoinedField, and the app-setting log uses ReadonlyField. The cause is the number of synonyms, not a defect in loading.

The plan is to settle on one name per behaviour and move every class to it. Field.PrimaryKey is for keys, keeping PrimaryKeyAutoIncrement = true as the separate flag. Field.Derived is for read-only values computed by SQL. Field.Ignored is for properties the mapper skips. Here that means the Id and the four SQL-backed properties. I keep every Sql string exactly as it is, because the correlation on TimeRegistration.WorkerUserId, caseNodeId and Id is what matters.

Keeping the old members as aliases would be less work, but it would leave the synonyms in place. I'd rather remove them. Then the compiler reports any class I missed, and other files need the same edit.

One thing needs care. In the dossier class, Derived is used together with IgnoreForUpdate = true. So I still need to check that the mapper treats Derived as excluded from insert and update by itself, as RelatedPropertyFetchStrategy probably did. Otherwise these computed columns could end up in write statements.

Tests should show that time registrations behave the same as before:
- the Id is still generated by the database on insert
- the four derived values are filled on read
- none of the derived values appears in insert or update SQL